When an MMItemDXF row is saved for an item for the first time, the four Produce heights (A to D) are dropped. The new row gets the column defaults, and the entered values only stick after a second save. A first save should store the Produce heights just as an update does, so users don't have to save twice.

MMItemDXF_Save is an upsert. It runs an update first and checks @@rowcount. Only when no row changed does it insert into dbo.MMItemDXF. The update path probably writes the Produce heights, since the summary comment says their values take effect from the second save on. The insert column list stops at PlaceImage, though, so ProduceAHeight through ProduceDHeight fall back to column defaults. The fix is to add those four columns to the insert, with @ProduceAHeight to @ProduceDHeight in the values list. I also want the summary to say the insert now stores the same values. I'm not changing the upsert shape itself, because the stale data comes only from the short column list.

The parameters are bound by name after the SQL text is set. I still need to check that @ProduceAHeight to @ProduceDHeight are already added there. If the update uses them, they probably are. I should also confirm that null heights behave the same on insert as on update. A test should save a new item with non-default Produce heights once and read back exactly those values. It should also show that a second save still updates them.